Meeting codes can only be entered through the guest join form today. A person who has a meeting code but opens the server switcher has nowhere to put it. The switcher should accept a meeting code and send the person on to the guest join for that code. It should say "This code is not valid." when the code is wrong. The guest form should keep showing "Could not find guest code" for an unknown code and let the person fix it and try again. Both flows need coverage.

The guest join test currently types a valid code straight away, so it only covers the happy path. It registers "123456789" for "r-demo" in program.Data.joinCodes. It then checks that Gus ends up as a "guest" user, that he is in the room's members, and that "[button Exit Space]" appears. I want the test to first type "111111111", click Join, wait for "Could not find guest code", then retype the right code and carry on. That pins two things down. The unknown-code message must show up on the form. The form must stay usable after the failure, with the fields still there so the name need not be typed again.

The bigger need is the server switcher. It is reached through "[button Change Server]" and currently takes no meeting code. I'll give it a "Meeting code" input and a "Join with Code" button. An invalid code should show "This code is not valid." without leaving the switcher. A valid one should move to the login screen, where "[button Member Login]" appears and the code is prefilled in the "Code" input. The new test only asserts that the field starts with "123", probably because the displayed value may be formatted. Routing the code into the existing guest join, instead of joining the room from the switcher, keeps the name entry and guest account creation in one place. The switcher will probably need to check the code against the same join-code lookup the guest form uses, and that still needs a look.